The property-panel code that trims the property grid's toolbar reaches that ToolStrip through a chain of throwaway locals: an upcast to Control, then an indexer, then a cast. The resize handler names the combo box height `yoffset`, which reads like a vertical offset. Tidy these spots so they are easier to follow, without changing behaviour.

In both toolbar-trimming methods, `propertyGrid` is cast `as Control`, `Controls[3]` is stored in `tool`, and then `tool` is cast to `ToolStrip`. A PropertyGrid is already a Control, so the upcast adds nothing, and the middle local hides what is going on. I can fold it into one expression, a direct cast of `propertyGrid.Controls[3]` to ToolStrip. If index 3 is not a ToolStrip, the cast throws just as before. The only difference is that `as` could have produced null and a NullReferenceException, which cannot happen on a non-null grid anyway. Both methods sit inside try blocks, so failure handling stays the same.

In the resize handler, `yoffset` holds `toolStripComboBox_Entity.Size.Height` and is only used to keep the height when the width changes, so `comboHeight` says what it is. I'm only renaming it, so there's nothing new for a test to pin down. A manual check that the toolbar buttons still disappear and the combo box still resizes is enough.